The enumeration lists in the HA_11_38_0101_7x2B device model (lock states, languages, units, totalizer assignments, display text sources and others) create their captions with a partly qualified `Infrastructure.Localization.LocalizedString`. That name is resolved relative to the `ZenbeFen.Components.CoDIA...` namespace the files live in, so it can bind to the wrong place or stop compiling whenever a nearby namespace named `Infrastructure` or `CoDIA` exists. Every list should refer clearly to the CoDIA localization type, with the same keys, GUIDs, default texts, positions and masks as today.

Each list factory in this device model returns a `BitEnumItemsList` or `EnumItemsList`. Every item's caption is built with `new Infrastructure.Localization.LocalizedString(...)`, passing the resource set "DeviceModelResources", a key, a GUID-like identifier, an English default and a description. The lock-state list here holds six `BitEnumListItem`s: positions 0 to 5 with masks 0x100, 0x400, 0x800, 0x1000, 0x2000 and 0x200. The comment says these are matched by mask, not by position.

The weak point is how C# resolves `Infrastructure`. The code sits in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B`, so the compiler searches each enclosing namespace in turn before any using directives at the outer level. If any level of that chain holds an `Infrastructure` namespace, the name binds there and not to the CoDIA localization assembly. That is probably what happens now or could happen at any time. Writing `CoDIA.Infrastructure...` would not help, because `CoDIA` inside this namespace resolves to `ZenbeFen.Components.CoDIA`. The only certain form is the fully rooted `global::CoDIA.Infrastructure.Localization.LocalizedString`. A using alias at the top of each file would also work, but it adds a new name per file. Also, these files are clearly produced from one template, so an inline rooted name is the smallest and most uniform edit. It also keeps each line readable by itself.

Nothing else should move. The keys, the GUID strings, the default texts such as "Hardware locked" and "Temporarily locked", the descriptions, the positions and the masks all stay exactly as they are. The odd order, with 0x200 last at position 5, must stay too, since consumers read by mask and reordering would be a silent behaviour change. The same requalification has to go into every sibling list in this device model: languages, length units, totalizer assignments, display text sources and any others not yet touched. If the lists come from a generator template, the template needs the same change, or the next regeneration brings back the short form. I still need to check whether other device model folders share the problem.

For testing, the first check is that the project compiles with no ambiguity or wrong-binding errors. Beyond that, a test should build this lock-state list and confirm it has six items with the expected masks at their positions. It should also confirm that each caption resolves to the same resource key and default text as before. A similar check on one or two sibling lists would show the whole set still binds to the CoDIA localization type.